After some NPC replies, such as skill level-up or gold exchanges, bag cells can stay locked when the server sends no inventory with the reply. Every reply that carries a bag should unlock the cells and redraw them the same way the recycle reply already does.

Right now the recycle reply handler does its own work. It copies p.Inventory into game.Inventory, bounded by Math.Min of the two lengths, only when the array is non-null. It then always calls game.RefreshGrids. The magic and gold handlers instead use a private static SetInventory helper, which returns early when the inventory is null. In that case RefreshGrids never runs, and the cells the client locked while waiting for the answer stay locked. Two copies of the same step have drifted apart.

I want one inventory-setting method on GameScene, next to RefreshGrids. It should follow the recycle behaviour: copy when present, always refresh. All three handlers will call it, and the private helper goes away. The recycle handler keeps updating currencies first and then refreshes the recycle page and chat afterwards. A test should pin down two things. A null inventory still unlocks every cell and leaves the items untouched. An array shorter than the bag overwrites only the leading slots.